The player HUD is tied to gameplay tuning. The x offset of each player's health label, combo label and ailment icon comes from the fainting frame-count constant. The texture coordinates for the ailment icon atlas come from the slump gauge-recovery multiplier. The combo pop font size starts from the energy-exhaust display length. Retuning any of these gameplay values moves or distorts the HUD, or samples the wrong part of the icon atlas. The HUD layout, the atlas cells and the combo pop should depend only on display values, so gameplay balancing can change freely without affecting the on-screen interface.

The drawing code places each player's HUD at a column of `(Screen.width / 6.0f) * m_iInputID`, then shifts it by `c_fFaintingProcessFrameCount`. That happens for the K.O. label, the health label, the combo label and two of the three ailment icon states. The shrinking state adds `48 * fInfoLerp` on top of the same shift. The ailment icon reads its atlas cell with a width of `c_fAilmentSlumpElementGaugeRecoveryMultiplier` and a height of `0.5f`. The ailment-to-UV mapping uses the same multiplier as the x offset for paralyze and poison. The combo pop lerps the font size from `c_fGUIEnergyExhaustDisplayLength` down to `c_iGUIMinComboFontSize`.

None of these names describe what they are used for. A frame count for the fainting process has nothing to do with a pixel offset. A gauge-recovery multiplier is not an atlas cell width. The values probably match what the layout needs today, around 24 pixels and a quarter of the texture width. That looks like numbers being reused because they happened to be equal. The risk is real, though. Anyone who tunes fainting duration or slump recovery will move every label sideways or break the icon lookup. They would get no hint that the HUD depends on it.

I'll replace these uses with plain values: `24` for the horizontal offset and `0.25f` for the atlas cell width and column offset. The surrounding drawing code already writes its layout numbers inline, such as `72`, `42`, `64`, `16`, `48` and `0.5f`, so literals match the local style. I considered a new dedicated layout constant. But a single offset constant next to a dozen inline numbers would not make the layout easier to read, and the aim is decoupling, not a refactor. The combo font is different, because a fitting name already exists. The lerp should start from `c_iGUIMaxComboFontSize`, which pairs naturally with the `c_iGUIMinComboFontSize` already at the other end.

Before writing the literals I need to confirm the current values of `c_fFaintingProcessFrameCount`, `c_fAilmentSlumpElementGaugeRecoveryMultiplier`, `c_fGUIEnergyExhaustDisplayLength` and `c_iGUIMaxComboFontSize`. If the values differ, this stops being a pure decoupling and visibly changes the HUD. In that case I want to know it is a fix and not an accident. The atlas reading only works if the icon sheet really is four columns by two rows. The burn and burden offsets at `0.5f`, and the `0, 0` entry, suggest that layout.

The same misuse probably exists elsewhere. In the character state code, collider heights use `c_fAilmentMystifyGroundedSpeedMultiplier` where `0.875f` is meant. The jump collider offset and a projectile spawn offset use the slump multiplier where `0.25f` is meant. Those need the same treatment so that tuning ailment strength does not resize hitboxes or move spawn points. I'll also search the other character classes for these gameplay constants showing up in geometry, UV or layout code.

A test should pin down that changing the fainting, slump, mystify or energy-exhaust constants leaves HUD rectangles, collider sizes and spawn positions unchanged. For fixed `m_iInputID` values, the label and icon rectangles should have the expected x offset. Paralyze and poison should map to the `0.25f` column, at `0.5f` and `0` height respectively. At the start of the pop window the combo font size should equal `c_iGUIMaxComboFontSize`, and after the window it should equal the minimum.